When a card is intensified and gains levels, the exp increase is computed wrongly and can come out negative. For example, two levels gained with exp going from 50/100 to 20/100 gives -90.5. The increase should be a consistent positive amount, so the animation shows progress correctly.

In SetExpValues, increasedPercent adds levelPercent (183 per level gained) to newPercent and subtracts oldPercent. But oldPercent is the exp ratio scaled by 1495 and newPercent by 1455, while levels use 183. These three scales do not match. Two levels gained with exp going from 50/100 to 20/100 gives 366 + 291 - 747.5, which is -90.5. I will keep oldPercent and newPercent as they are, because newDataExpRate still derives from newPercent / 107 for the slider's end value. Only the increase needs fixing. I will divide each percent back to its raw ratio and rescale the difference by 183, so the partial-level terms use the same unit as whole levels. The example then becomes 366 + (0.2 - 0.5) × 183, which is 311.1.

A needExp of zero still yields Infinity or NaN through the float division. This fix leaves that alone, so it still needs a look. A test should pin down the two-level example at 311.1. It should also check that a gain with no level change equals the exp-ratio difference times 183, and that newDataExpRate stays the same.